When a sub-contract unit is given an LPU contract that has a money limit, the link between them should get its remaining-sum record and a history entry for the starting limit. A referral for that unit should then offer the link as a service link. This work is done by the server-side module processes that the program starts from its ServerModules setting. The client tests never start those modules, so nothing checks the whole path. We need a test that runs the client with those modules as the real program does and confirms all three results.

The test client's start routine builds the main form and its module menus, and nothing more. The server modules that the program starts from appSettings ServerModules are not running under it. My guess is that those module processes are what fill a new CONTRACT_SUBJECT_LINK_LPU_CONTRACT with its SumRest reference and write the matching CONTRACT_SUBJECT_LINK_LPU_CONTRACT_HISTORY row. If so, every existing test that picks LPU contracts for a unit passes without that behaviour ever running. I could copy the rest and history logic into the test, or call the processes directly. Either way the test would prove my copy works, not the wiring the real program uses.

So I want a second way to start the test client. It calls the normal start, then builds a ModuleStarter and adds the IdesStartup.IdesModule type to it, found by name through reflection. It sets ModuleStarter.StarterProvider to that starter while StartModules runs, then puts the previous provider back. Restoring the provider matters so that later tests are not left pointing at this starter. Some of the type names involved are unclear, but I only need to pass them through.

The test stores a subject and an active LPU contract with a MoneyLimit of 50000 whose dates cover today. It adds a unit row and clicks llSelectLpuContracts. A Choosing handler gives the chooser grid its own BindingContext so it can set the current cell to the first row, and it records how many rows were offered. After SaveEntity I set DataStore.Current to null so the checks read stored data instead of anything cached. I detach the handler in a finally block so a failure cannot leak it into other tests.

The assertions pin down three things. The single link has a non-null SumRest entity. There is exactly one history row, it points at that link's key, and its Change is 50000. A referral (IDES.DIRECTION) for the same unit, with a policy on that unit, offers exactly one row when serviceLinkBox is clicked. I reset the offered count to -1 before that click, so the final check of 1 proves the referral's chooser actually opened and does not just reuse the first count.